When the document viewer refuses to switch into edit mode, whether for a normal document or a scanned read-only one, the app stays stuck with the wait cursor. For read-only documents the main toolbar also stays disabled. A failed attempt should leave the window as usable as it was before.

In the edit-document case, a false result from App.DocViewer.SetMode returns immediately. Mouse.OverrideCursor was probably set to Cursors.Wait earlier in that case, so the busy cursor never gets cleared. The StartEditReadOnlyDoc case is worse. It calls EnableMainToolbar(false) and sets the wait cursor, then bails out on failure, so the toolbar stays disabled and the user sees a permanent hourglass. The fix is to clear the override cursor on each failure path. For the read-only case, the toolbar also needs restoring before returning false.

I don't want to blindly call EnableMainToolbar(true) on failure, because the toolbar may already have been disabled for an unrelated reason. Instead I capture StackPanelWindows.IsEnabled before disabling and put that value back. That assumes StackPanelWindows.IsEnabled tracks what EnableMainToolbar toggles, which still needs a look. A test should force SetMode to return false and check that OverrideCursor is null afterwards. For the read-only path it should also check that the toolbar's enabled state matches what it was before, in both the enabled and the disabled starting states.